The status bar's dxFeed logo is still driven by a settings object that has its own logo property and change event. The logo should follow whether the chart data connector is attached, through the same on/off toggle that enables its market data. Logo and feed should not drift apart.

Today ViewModelStatus subscribes to settings.ShowDXFeedLogoChanged and then calls OnShowDXFeedLogoChanged with settings.ShowDXFeedLogo. OnClose unsubscribes the same handler. That ties the status bar to a logo-specific flag, not to the state of the data connector. The connector's attachment is meant to be exposed as a generic toggle: the new market data gate is declared as an IToggleable. Rather than keeping a parallel event, I'm switching to the toggle's own contract: AddEnabledChanged, IsEnabled and RemoveEnabledChanged.

Ordering still matters. I register the handler before reading IsEnabled(), so a change that lands between the two calls is not lost. The initial call still sets the current state. OnClose has to remove exactly the same delegate, or the view model leaks and keeps reacting after closing. OnShowDXFeedLogoChanged probably needs to match the toggle's callback signature. The settings field and how it's supplied probably need to change to the gate type as well, and that still needs checking. A test should cover three things: the logo reflects the initial enabled state, it follows later toggles, and it stops updating after OnClose.